The mapper methods that convert between EF entities and WCF contracts, here for waiting lists and client waiting lists, can only be called as static helpers with the object passed in as the first argument. Callers want to convert an object fluently, as in ef.ToWCFClient(...) or wcf.ToEF(...), the same way across all the mappers in HIFIS.DOMAIN.Mappers. Existing static-style calls must keep working.

The waiting list mappers ToWCFClient, ToWCFMini and the two ToEF overloads, for WaitingList and ClientWaitingList, are ordinary public static methods. They take the source object, either a HIFIS_WaitingLists entity or a WCF contract, as their first parameter. So every call site has to name the mapper class and pass the object in, and nested conversions read inside out. The same work is happening across the other mappers in the namespace, such as PitSurvey, FoodBanks, Questionnaires and Chores. These get the same treatment so that callers see one style everywhere.

The smallest change is to mark the first parameter with `this` so each method becomes an extension method. The bodies and the other parameters (ShowActive, authentication) stay as they are. Old calls like Mapper.ToEF(wcf, auth) still compile, so nothing breaks. I don't need wrappers or a separate extension class. Extension methods require a non-generic, non-nested static class. The FoodBanksMapper class in the namespace is declared `public static`, and the waiting list class probably is too, but I need to check that before building. I also need to look for overload ambiguity at call sites with a `using HIFIS.DOMAIN.Mappers`. Several classes now expose ToEF/ToWCFMini extensions on different receiver types, which should resolve cleanly, but any same-signature collision would surface at compile time. A test can call ef.ToWCFClient(true, auth) and the static form and assert the results match.